The principal particulars model is read under several different names across the rule engine. Ship length appears as Lbp, LengthBetweenPerpendicular, LengthbetweenPP and L. Breadth appears as B, draught as ScantlingDraft, and block coefficient as BlockCoefficient and CBMidShip. This inconsistency makes the calculators hard to read and review, and it is easy to pick the wrong quantity. The shear force calculation in this file still uses the old short names for length, breadth and scantling draught. It should read the same consistently named properties as the rest of the engine, and every computed result should stay the same.

In the bracket-interpolation branch, this file reaches into m_ppmodel for three quantities. The wave shear forces m_qwvPos and m_qwvNeg come from m_shearForce.GetWaveShearForce, which is passed m_ppmodel.Lbp, m_ppmodel.B and m_ppmodel.ScantlingDraft along with the section's own X. A true or false flag selects the positive or the negative force. Further down, m_qswMinPos and m_qswMinNeg are found with Convertor.LinearInterpolate. The abscissae are the two bulkhead frame centrelines divided by m_ppmodel.Lbp, and the value is evaluated at m_currentSection.X. Every use of the particulars here is a plain read of .Value.

The need comes from naming, not from behaviour. The model is being brought to one set of descriptive property names across the rule engine. In the other calculators, LengthBetweenPerpendicular and LengthbetweenPP become LengthBetweenPerpendiculars, BlockCoefficient and CBMidShip become BlockCoeff, and L becomes RuleLength. This file still uses Lbp, B and ScantlingDraft. It has to move to LengthBetweenPerpendiculars, MouldedBreadth and ScantlingDraught, or it stops compiling against the model, or it keeps reading through names that are inconsistent with the rest.

I am renaming at the call sites. I am not adding alias properties that keep Lbp and B alive. Aliases would keep the ambiguity the cleanup is meant to remove, and the other calculators already read the new names directly. One point needs care. The bending moment code that used L now reads RuleLength, not LengthBetweenPerpendiculars, so the old names did not all map to a single quantity. Here the old name is Lbp, which clearly means length between perpendiculars, so LengthBetweenPerpendiculars is the faithful mapping. Choosing RuleLength would quietly change the division that turns the bulkhead frame centrelines into x/L positions. B maps to moulded breadth. ScantlingDraft maps to the draught spelled ScantlingDraught. Nothing else in the arguments changes: the AssessmentType.YieldStrength choice, the design scenario, the section X, the positive/negative flag and the order of the interpolation endpoints all stay as they are.

Other code outside this file needs a look. I should check the rest of the file and the whole project for leftover reads of Lbp, B or ScantlingDraft. I also need to confirm on the model that LengthBetweenPerpendiculars, MouldedBreadth and ScantlingDraught return the same stored values the old properties did, and not derived or rule-adjusted ones. Load set field renames such as LoadScenario, Draught and Id are in flight elsewhere and may touch nearby code too.

A test should pin down that the outputs do not change. For a known ship and a section X between two brackets, m_qwvPos, m_qwvNeg, m_qswMinPos and m_qswMinNeg should match the values computed before the rename. It should use a case where the length between perpendiculars differs from the rule length, so that a wrong mapping would shift the interpolation and be caught.